After finishing the game and choosing Main Menu from the end screen, the loading hint is correctly hidden for that one load. But it then stays hidden on later level loads. Hiding should apply only to the load that asked for it, and every later load should show its hint as usual.

Right now the coroutine reads `show_text` to set the visibility of `loadingText`, then starts `SceneManager.LoadSceneAsync`. It only sets `show_text` back to true after `yield return async`. That code after the yield probably never runs. The scene change most likely destroys this loader, or otherwise ends the coroutine, before it resumes. Since the flag seems to live beyond a single load, as the rotation comment suggests, the "hide" sticks for every load after that.

I'll treat the flag as used up when it is read. I'll reset it right after `loadingText.SetActive(show_text)`, before anything asynchronous happens. That way the reset no longer depends on the coroutine outliving the scene switch. An interrupted or failed load also can't leave the hint hidden. Another option is resetting it in an OnDestroy hook or in the caller. That would spread the one-shot rule across more places, and it still needs a check on what the caller does.

A test should click MainMenu from the end screen and step once, then assert the hint is inactive. It should then trigger a normal level load and assert the hint is active again.